The partner/department picker keeps stale data. When a newly looked-up record has a NULL address, the previous record's address is still displayed. Clearing the text resets the department id to zero instead of the default department. The control should always show the current record's data and fall back to the default department when cleared.

When the text is empty, the clearing branch sets mDepartmentId to 0, but the control has a DefDepartmentId. Callers probably expect an empty selection to go back to that default department, not to no department at all. The load routine clears mPartnerName and mDepartmentName before it reads from the database, but it never clears mAddress. The zero-id and design-mode early exit therefore keeps the old address. A row whose Address column is NULL also keeps it, and the comment there even says so. A second lookup path near line 400 has the same "assign only if non-null" pattern, so it leaves stale addresses too.

My fix resets mAddress to empty next to the other name fields at the start of the load routine, so every exit starts clean. In the second path I assign sAddress ?? string.Empty directly, because that path is not necessarily preceded by a reset. I also update the misleading comment. A test should check three things: a record with an address followed by one with a NULL address shows an empty address; a zero id clears the address; and clearing the text gives DefDepartmentId.